The test SignInReleasesOnlyThatStaffsHeldDocuments repeats the same list of two held-document table names in both its setup loop and its assertion loop. The two copies can drift apart, so that the test seeds one set of tables and checks another. The test should declare the table list once and use it for both steps.

The test loops over the literal array {"currentstaffaccessdocument", "currentstaffaccessdocumentbatch"} twice. The first loop clears each table and inserts rows for staff 1 and 2. Then it calls Post("admin"). The second loop asserts that GROUP_CONCAT(StaffID) for each table is "2", meaning only the signing-in staff's held rows were released. Because the array is written out twice, anyone who adds or renames a table has to edit both places. If they miss one, the test quietly checks a different set of tables than it seeded.

I'll pull the array into a local tables() As String and loop over that in both places. I choose a local over a class-level field because nothing else needs the list, and the scope stays obvious. Behaviour stays the same: the same two tables are seeded with the same rows and checked against the same expected value. No other code needs to change for this.